Tests that go through game states leak state between runs. The game-state singleton keeps the current state from the previous test, so a later test can start with a stale state and its pages. Each test should begin with no current game state.

The base test constructor currently resets the player loop, the persistent path, and two static instances: RCPlayerData's mInstance and SingletonNoMono<SystemCaller>'s mInstance. It does this by clearing the private static field through reflection. GameStateManager is now a SingletonNoMono too, and it holds pCurrentGS. If nobody clears it, a state jumped to in one test survives into the next. JumpGS on the new state would then call OnGameStateDestroy on the old one, and the launcher would skip its startup step because pCurrentGS is already set.

I'll clear GameStateManager the same way SystemCaller is cleared. Because both are SingletonNoMono<T> closed types that are reset identically, I'll loop over an array of the two types instead of copying the reflection line, so adding a singleton later means adding one entry. RCPlayerData keeps its own line. It is probably not the same generic base, and it needs a look before it goes in the list. TimeManager is also a SingletonNoMono, but it holds no state, so it can stay out. A test should check that pCurrentGS is null at the start of every test, even after another test has jumped states.